The copper field on the fertilizer details page uses the name "co" everywhere: the entry is coTxt, its focus and unfocus handlers are named after it, and so is its validation routine. "Co" is the chemical symbol for cobalt, not copper, which is "Cu". Every other micronutrient field is named after its element symbol (fe, mn, zn, b, mo, cl), so this one misleads anyone reading or extending the code and invites mistakes if cobalt is ever added. The copper field should be named consistently with its element. The app should behave exactly as it does today.

The page builds nutrient rows with AddNutrientRow and passes each row an Entry plus its Focused and Unfocused handlers. The copper row at index 14 is labelled AppResources.Copper but is wired to coTxt, coTxt_Focused and coTxt_Unfocused. The same field is pushed into fertEntryViews and read into FertilizerGlobals.GlobalFertCopper. In the companion file it is filled from f.Copper and colored by it, and an EvalCo routine checks it against the 0 to 100 range and writes back to f.Copper. The behavior is right. Only the naming is off, since "Co" means cobalt.

I'm doing a pure rename: coTxt becomes cuTxt, the two handlers become cuTxt_Focused and cuTxt_Unfocused, and EvalCo becomes EvalCu. No logic, row index, resource string or validation bound changes. The rename touches both partial-class files together, because the field is declared here while the handlers and EvalCu live in the other file. If it is done in only one of them, the build breaks. I also need to check any XAML or other references to the old names. The handlers are probably attached only in code through AddNutrientRow, but I'll search the project for "coTxt" and "EvalCo" to make sure nothing else refers to them. I'll leave the model property names such as Copper and Ferreous alone, since they are outside this cleanup.

There is no new behavior to test. A useful check is that the project compiles and that the copper row still loads the saved copper value. It should also still reject values outside 0 to 100 with the copper error message and store an accepted value into GlobalFertCopper.